Switching the court to round corners should be refused when the fence cannot hold them. Take a 6 m court with two 2 m Brazilian goals and square corners: selecting round corners today gives a layout that does not fit. Instead, the angle type should stay square, the ToggleDroit toggle should stay on, and the top fence should keep its posts and goals unchanged.

Today, changeTypeAngle on PalissadeHaut probably applies the new corner type without checking that the fence length left between the corners can still hold the posts and the Brazilian goals. With a 600 cm court and two 200 cm goals there is almost no slack. Round corners probably eat into that length, so the fence gets rebuilt with pieces that overlap or are missing. The check belongs where the corner type is changed, so that the request is rejected before Global.angleType is written. I don't want to clamp the goal widths or the court length afterwards, because that would silently change settings the user chose. On rejection the UI also has to return to the square corner, meaning ToggleDroit goes back on, probably without firing its own callback again.

The test builds the case in order: square corners, both goal widths set to 200, length 600, both goals switched on, then the request for corner type 1. It checks three things. Global.angleType is still 0. ToggleDroit is on. PalissadeHaut's children are exactly post, 2 m goal, post, 2 m goal, post, which shows the fence was not rebuilt with a different layout.